The intrusion map-item factory returns its view models in clumsy ways: a temporary local typed as the base class, and a cast of null in the fallback branch. I want it written more plainly, with the same behaviour, as part of a wider tidy-up of the intrusion module.

Today the factory method checks sceneNode.DeviceFamily against the panel and point family ids. For each match it builds the concrete view model, stores it in a local typed as BaseEditorViewModel only so that Task.FromResult infers Task<BaseEditorViewModel>, and then returns it. The fallback casts null to BaseEditorViewModel for the same reason. The code works, but the locals and the cast are noise. I'll give the type argument explicitly with Task.FromResult<BaseEditorViewModel>(...) and pass the new instance or null to it directly. That keeps the result type identical, so callers see no difference, and it drops two temporaries and a cast.

The same pattern turns up elsewhere. StatesRepository casts a new AsyncDisposable to IAsyncDisposable inside Task.FromResult, so that call gets the explicit type argument too. Nearby there is other redundancy: a ToList before Concat, a null check repeated inside a block already guarded by _selectedItem != null, and a split "png" string concatenation. I'll tidy those in the same pass. Nothing observable should change. Existing tests should still show panel, point and unknown families mapping to the right view model or to null.